In GameData, the iPhone save path and the server-submit routine build two pipe-separated strings, one holding per-level star counts and one holding per-level scores. Both are held in variables called `str` and `str1`. It is easy to mix them up and pass them to PlayerPrefs or to `SaveLeveStarAndScore` in the wrong order. Please give these locals names that say what they hold, so the code reads clearly and future edits are less likely to swap stars and scores. Behaviour must stay exactly the same: the same keys, the same string format and the same argument order.

Two methods build serialized level data. The iPhone save method checks `Platform==GameConfig.IPHONE`. It joins `levelScoreAry` with "|" into `str1` and stores that under "levelScoreString". It joins `levelStarAry` into `str` and stores that under "levelStarString". The submit routine clears `CanSubmitToServer` and `SaveTims`, rebuilds both strings the same way, and calls `SaveLeveStarAndScore(1, str, str1)`. Nothing in the names `str` and `str1` ties either one to stars or scores. A reader has to trace each loop to learn that `str` is stars and `str1` is scores, and the two loops look almost the same apart from the array they read.

The fix is a pure rename. I'll use `starStr` for the star string and `scoreStr` for the score string in both methods, so the names line up with the PlayerPrefs keys and with the order of the `SaveLeveStarAndScore` arguments. I could pull the repeated join loop into a helper, since it appears four times. That would touch the logic, though, and the goal here is readability with no change in behaviour. A helper is a fair follow-up, but not part of this change. The `Equals(string.Empty)` guards in the submit routine are always true, because the variables were just initialised to empty. I'll leave them as they are and rename only the variables they test.

Edge cases only matter as things to keep intact. The loops run to `LevelConfig.total_level`. The last element gets no trailing "|". Index `lev-1` is used for the update. All of this stays the same. The `SaveLeveStarAndScore` call keeps stars second and scores third. Other methods may use their own locals called `str`, but those are separate scopes and I won't touch them. Whatever parses these strings back, or implements `IphoneInterface.SaveLeveStarAndScore`, probably depends only on the value format, not the local names, so it needs no change. I'll still check that nothing else relies on the names.

A test should show that the output is byte-for-byte the same as before. After saving a level on the iPhone path, "levelScoreString" and "levelStarString" should hold the same pipe-joined values. The submit call should get the star string and then the score string in that order, with no trailing separator. A simple check is to fill `levelStarAry` and `levelScoreAry` with values that can be told apart, then assert what gets passed and stored.